Three problems in the report view model need fixing. After adding a contact for a signature, the wrong contact, or none at all, gets selected whenever the property has archived contacts. When a report moves from a property whose address has a comma to one whose address has none, the old subheading stays on screen under the new title. Opening a room that has no inventory list crashes while the item options are built. The new contact should always be the one selected, the header should only ever describe the current property, and rooms without inventory should open normally.

When a contact is added, the handler appends it to ThisProperty.Contacts and rebuilds Contacts as the names of the non-archived contacts. It then sets SignatureContactIndex to ThisProperty.Contacts.Count - 1. That count includes archived entries, but the picker is bound to the filtered list. With three contacts and one archived, the index is 2 in a two-item list. The new contact is always last among the non-archived ones, so Contacts.Count - 1 is the right index. I prefer that to looking the contact up by name, because names can repeat. The same bug exists in sibling view models, so I'm fixing it in each of them.

The address split sets PageTitle to the part before the first comma and, except on phones, sets SubHeading to the rest. The no-comma branch sets only PageTitle, so SubHeading keeps whatever the previous property left there. This file has three copies of that branch, in two message handlers and a load method. I'm setting SubHeading to empty in each one and updating the comment that describes the old behaviour. I'm leaving the phone case in the comma branch alone. Pulling the split into a shared helper would be tidier, but the other view models repeat the same block too, so for now I'm keeping the fix local and consistent across them.

SetInvItems builds roomInvIds by calling ThisRoom.Inventory.Where(...) straight away. A room whose Inventory is null throws right there, before any of the null checks further down the method can run. The doc comment even says so. I'm switching this to a null-conditional, which leaves roomInvIds null for such rooms, and dropping that caveat from the doc comment. Before I rely on it, I need to confirm that every later use of roomInvIds in the method handles null. If any of them doesn't, substituting an empty list, as the other view models do, is the safer choice.

Tests should cover three cases. The first adds a contact to a property that already has an archived contact and checks that the selected name is the new one. The second loads a property with a comma in its address and then one without, and checks that SubHeading is empty. The third opens a room with null Inventory and checks that it does not throw and that the options still include the room type's default items.